In BossManager, some names say the wrong thing about what they hold. `tweenSpeed` is passed to DOPath as the time one lap of the path takes, so it is a duration, not a speed. The foreach loop over `waypoints` names its variable `transform`, which hides the component's own `transform` property. Rename both so they say what they mean, and keep the boss movement exactly as it is now.

The field `tweenSpeed` holds 14f. It goes into DOPath in the parameter slot for duration, and the comment above that call already says each element runs the closed path in 14 s. It is also used to stagger starts: `delay += tweenSpeed / 100f`. A bigger "speed" actually makes the boss slower, so anyone who tunes it will turn it the wrong way. I am renaming it `tweenDuration` and changing both uses. The value stays the same, so the 0.14 s stagger stays too. The field is private, so probably nothing outside this class refers to it.

In the path-building loop, the variable named `transform` hides MonoBehaviour's `transform`. It works today because the loop body only reads waypoint positions. But any later edit that means the boss's own transform would quietly use the waypoint instead. Naming it `waypoint` removes that risk. I am only renaming here. Copying each position into a new Vector3 could be simplified, but that goes beyond a rename.

Behaviour should not change. A check should confirm that the elements still loop the path in 14 s with the same start offsets, and that the tweens are still created paused.